Several SlimEngine identifiers and comments have misspelled names, such as worksWithouFPUPreserve in the device-creation fallback, isMuultisampled in the back buffer, and newDepthBuffefer in render target creation. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the device-creation failure path, a local boolean records whether creating the device would succeed without FPU preserve, with software processing. It starts true, is set false when Create throws Direct3D9Exception, and is then put into the SlimException message. Its name is misspelled as worksWithouFPUPreserve. The neighbouring worksWithSoftProcessing is spelled correctly, so the inconsistency stands out. I am renaming it to worksWithoutFPUPreserve in all three places: the declaration, the catch block, and the message concatenation. The message text itself already reads "without fpupreserve", so the exception output stays exactly the same.

This is a pure local rename, so no callers are affected. The same cleanup covers the private isMuultisampled field, whose public IsMultisampled property keeps its name, and the local newDepthBuffefer along with the "resourecs" comment typo. No new test is needed. The build compiling is the check, plus confirming that the exception message string is unchanged.